The tackle client and server code has small bits of clutter that analyzers and reviewers flag. These are an unused using directive, redundant parentheses around a negation, a temporary array kept only to loop over, `$` prefixes on strings with no interpolation, and a stray semicolon after a loop. The tidy-up should leave behaviour exactly as it is.

This is a cleanup with no change in behaviour. The client file imports System.Runtime.CompilerServices. Nothing in the parts I'm touching uses it, but I still need to check the whole file before dropping it. The EnableOnAI check wraps ped.IsPlayer in needless parentheses. GetClosestPed stores World.GetAllPeds() in a local peds array only to iterate it once, so I can loop over the call directly. World.GetAllPeds() still runs only once, because foreach evaluates its source a single time, and the null-candidate guard stays inside the loop. Removing the parentheses doesn't change the logic, since `!` binds directly to the member access.

On the server side, the event names "KiloTackle::SyncAnimation" and "KiloTackle::TriggerAnimation" carry a `$` with nothing to interpolate, and the foreach in SyncAnimation ends with a stray `;`. Removing both leaves the string values and event wiring identical. A regression test should confirm that tackles still sync to every player and that the closest-ped choice is the same as before.